Picking a file name from value completion when no quote is open inserts the quoted name and then a trailing space, which is often unwanted. Instead the quoted name should sit cleanly against what follows, and be separated from the preceding text when needed.

The file name completion builds one PelreniaValueCompletionData per name. Inside an open quote it inserts the name plus a closing quote and passes addTrailingSpace false. Otherwise it inserts the fully quoted name and passes addTrailingSpace true, so a space is appended after the value. The wanted behaviour is to drop that trailing space and, probably, to let the completion put a space in front of the value when it would otherwise touch the previous token. I am reworking the completion data constructor around that. Its flag becomes allowLeadingSpace, and its description parameter becomes descriptionContentFactory, which probably now yields display content rather than plain text. That still needs a check against the constructor.

Every caller has to move to the new named arguments. Here the true/false choice stays tied to insideOpenQuote exactly as before. Inside a quote nothing should be prepended, because the cursor already follows the opening quote. I keep passing descriptionFactory through unchanged. Tests should check both branches: the inserted text is name plus quote, or quoted name, with no trailing space. A leading space should appear only in the unquoted case and only where the preceding character is not already whitespace, which I expect the data class decides.